Several public properties on InterClient ignore anything assigned to them. Setting mRegURL, mLoginURL, mPayURL, mCharList, mChatHistroy and the other similar properties leaves the old value in place, so server-provided URLs, character lists, chat history and similar data never take effect. Anything that writes through these properties and later reads them back gets stale or default data. Every one of these setters should store the assigned value, so that a later read returns what was last written. The property names and their locking behaviour should stay the same for callers.

InterClient exposes a run of properties, each backed by an underscore-prefixed field: mGuildCondition, mRegURL, mLoginURL, mPayURL, mWebhomeURL, mBBSURL, mDownloadURL, mKefuURL, mFangchmURL, mInfoItemExchangeMsg, mBlackBoardTitle, mResPath, mCharList, mStrongData, mMountDesp and mChatHistroy. Every setter takes a lock on its backing field and then assigns the property to that field, for example `_mRegURL = mRegURL`. Inside a setter, that right-hand side is the property's own getter, not the incoming value. The getter most likely just returns the backing field, so each setter writes the field back onto itself and throws away `value`. Any assignment from outside is silently a no-op.

The cause is one repeated slip: the setter body names the property where it should use the implicit `value` parameter. The fix is to assign `value` to the backing field in each setter and keep the rest of the body intact. Keeping each setter's existing lock means this change only alters what gets stored. I don't want to rewrite these into auto-properties or restructure the synchronisation as part of this. That would change more surface than the bug calls for, and it would mix a behavioural fix with a design change.

Reading the getter from inside the setter also means the current code re-enters the lock, assuming the getter locks on the same field. Monitor locks are reentrant, which is probably why this never deadlocked and the bug stayed quiet. After the fix the setter no longer calls the getter at all.

There are edge cases I'm not addressing here that still need a look. Locking on the very field being reassigned means later callers lock on a different object than earlier ones. If a backing field starts out null, `lock` on it throws before anything is stored. I need to check how each field is initialised. If any start null, setting that property was already throwing, and it will keep throwing after this fix. That is a separate issue to raise, not something to paper over here. For the collection-typed properties like mCharList and mChatHistroy, callers that were mutating the existing instance worked fine. Callers that assigned a new instance were losing it. Now the assignment sticks, so I should scan the callers for any code that accidentally relied on the old instance persisting.

The change is confined to these setters, and the signatures callers see stay the same, so no call sites need editing. A test should pin down round-trip behaviour for each property: assign a distinct non-null value, read it back, and expect the same value or the same reference. For the URL and string properties, a second assignment should replace the first. For mCharList, mStrongData, mMountDesp and mChatHistroy, the test should check reference identity, so it catches a setter that keeps the old object.